In the ADR recovery media flow, the device type the user picks (USB or not) is lost when moving on to the disclaimer. So the next step cannot tell whether to offer USB drives or ordinary drives. Keep the user's choice so the following screen can honor it.

Right now ValidateDevice builds a new DisclaimerView with a fresh DisclaimerViewModel and swaps the sub view. It passes nothing along, and its own summary says the device type is not passed to the disclaimer. The IsOnUsb value on this view model therefore dies with it. The disclaimer's Continue always goes to DriveSelectionView, even when the user chose USB. I could give DisclaimerViewModel a constructor argument, but the view models in this flow are built without parameters. The app already keeps wizard choices in the ApplicationEnvironment singleton, such as RescueDiskUserSelection. So I write IsOnUsb into RecoveryMediaUserSelection before changing the view and fix the summary to match.

On the other side, Continue needs to branch on that flag to UsbDriveSelectionView. The STCoreDLL using seems no longer needed here, and I'll drop it. Because the selection is a singleton, a stale value from an earlier pass could linger. Writing it on every ValidateDevice covers that. A test should set IsOnUsb to true, then to false, and check which view Continue shows each time.